Several inventory pages still can't be opened through the IM page factory. Requests for ids 38012 (StockCheckHeader_q), 38018 (IMStockBillHeaderRef_q), 38028 (OuterOrder.IMOuterOrderInStock_q), 38031 (StockBillHeaderFast_q) and 38032 (IMLocation_q) produce no page, because they sit inside the block that only builds when IM_PAGES_PENDING is defined. These query pages are ready and users need them from the menu. The other pages in that block are not ready and must stay out of the normal build.

The factory's switch maps page ids to page classes. From around 38011 up to and past 38033, a long run of cases sits inside one IM_PAGES_PENDING conditional region. When that symbol is not defined, none of those cases are compiled. A request for any of those ids then misses the switch. What the factory does in that case still needs a look, but it does not build the page. The five query pages I need are caught in that region only because they sit next to unfinished ones.

The tempting fix is to define IM_PAGES_PENDING. That would also switch on StockCheckDetail_b, StockDeskBookDaily_q, IMStockBillManagerNew_q, IMMaterialInStockBill_q, IMLocationBalStock_q and the rest, which are probably not buildable yet. Moving the ready cases to a separate spot in the switch would also work, but it breaks the numeric order that makes the factory easy to scan. So I'll keep the order and split the region around each ready case. I close it with #endif just before the case and reopen it with #if IM_PAGES_PENDING right after. The edge cases are nesting and balance. Each split must leave matched pairs, and 38031 and 38032 are neighbours, so they share one gap.

Once these cases compile, each page class must have a constructor that takes the page params. IMOuterOrderInStock_q doesn't have one yet, so I'll add a StringDict constructor that calls base(pageParms) and then InitializeComponent(). The other four classes also need checking for the same constructor. A test should build without the symbol and confirm that each of the five ids returns an instance of the right type. It should also confirm that a still-pending id such as 38013 is not built.